The dependency-check command in Client.Commands.BEdit uses throwaway names that hide what the values are. A copy of `fromSet` is made only to read `FullName`, and the dependency map is called `res`. Reviewers have to trace each name back to learn what it holds. The aim is a plain rename, part of a wider naming cleanup across the client commands, with no change in behavior.

Right now the method copies `fromSet` into `temp`, checks `temp` for null and reads `temp.FullName` into `checkName`. The copy does nothing, since `fromSet` is a local reference and reading it twice gives the same result. I can check `fromSet` directly and drop the extra local. I'll keep the scoping braces so the block stays the same. The map returned by `GetDependencyRelationship(laterOnly)` is called `res`. It is indexed in several places: the `foreach` over its keys, the call to `CheckDepends`, and the count check that compares the four lists against the node's dependency count. Calling it `dependencies` makes it clear that each entry holds a node's dependencies, which the check relies on.

This is a rename only. The cast to `IBLDocumentInternal` stays as it is, so a document that does not implement it still throws, as the comment says. The count check and the error text "Error Depends Node {0}" also stay the same. I have to rename every use of `res`, including the one in the count check, or the code won't compile. No new test is needed. Any test of this command should give the same output before and after, both for an empty `checkName` and for one taken from `fromSet`.